After a playlist is rebuilt, for example when switching playlists, the next track is not taken from the start of the new shuffled order. The position left over from the old list carries across. Each new playlist should begin at the first entry of its fresh shuffle, so every drawn track plays before any repeats.

CreatePlayList fills iTrackNum with shuffled indices. Lists under 250 tracks get every index from 0 to count-1, and larger lists get 100 distinct ones. The track-picking routine walks iTrackNum through iWhichTrackNum, which keeps its place between calls and wraps to 0 after the last entry. Nothing resets iWhichTrackNum when the list is rebuilt, so the old position carries into the new shuffle. That skips entries at the start of the new order, and those tracks only come up after a wrap. It can also point past the end of a shorter new iTrackNum array; I still need to check whether the wrap test catches that before indexing. The fix is to set iWhichTrackNum to 0 in CreatePlayList right after reading the count, and to update the picker's comment to say so.

I could instead clamp the index in the picker. But that would still start mid-shuffle, so resetting at creation is the right place. A test should build a long playlist, advance a few tracks, rebuild with a shorter one, and confirm that the first pick is iTrackNum(0) and that no index goes out of range.